The Switch class is very hard to read. Its helper methods, its function-pointer tables and their Init routines, and the doc comments that mention them carry names that say nothing about what they do. Many read like unrelated system terms. Anyone who traces how nameValueSort, useExternalApplicationTrustList or the constructors work has to work out each helper by hand. Please give these members names that describe their purpose, and use clearer parameter names. The result must compile and behave exactly as today, because this class is on the config lookup and sort paths that other sequence code uses.

Today the Switch partial is built around thin static helpers, and the property bodies call those helpers instead of doing the work inline. The nameValueSort getter reads a float state value and an int wait. It builds a four-part string of the name, a space, the formatted value and another space, then joins the formatted wait onto the end. useExternalApplicationTrustList calls one helper on the switch, a second helper with no arguments, and a two-string comparison. The constructors call a no-op base-constructor step and then the individual setters. Every helper has a name with no link to its job, such as HashValueAddOvfUn for a four-string concatenation. The doc comments on the constructors also point to tables by those same unclear names.

So the problem is readability and nothing else. No behaviour is wrong. I want each helper named after what it returns or does: GetStateValueForSort, FloatToString, ConcatFour, ConcatTwo, GetNameForShutDownCheck, GetShutDownPC, StringsDiffer, NameConstructorBaseStep and ValuesConstructorBaseStep. The Init routines should say which table they fill: InitDecimalTable, InitNotShutDownTable and InitNameValueSortTable. The tables become decimalTable, notShutDownTable and nameValueSortTable. The lambda parameter in lookupSwitch becomes entry, and the unused object parameter on the base-step methods becomes instance.

I am not removing the nint[] tables or inlining the helpers, even though much of this indirection looks like it could go. The pointer tables start out null and are filled only when their Init routine runs. A nearby comment warns that inserting, removing or reordering slots changes which function a given slot identifies. Something probably reads these slots by position. Restructuring that is a separate, riskier job. A rename-only pass keeps every slot in the same position with the same delegate* signature, so the meaning of each index stays the same. That includes the second string/int/char slot, which I call GetCharAtAgain so that it stays a separate entry.

The rename is not local to this file. The static fields live in another part of the class, so their declarations have to change in the same step. That includes the decimal that becomes decimalCache and the other tables next to it. The helper method bodies are probably declared in other partial files, and I still need to find each one and rename it to match. Otherwise the &Method expressions in the Init routines will not resolve. Because these are unsafe function pointers, each renamed target must keep its exact parameter and return types, or the casts will fail to compile. Related sequence classes are getting the same treatment, so I will keep the naming style consistent with them: constructor base steps, and table names ending in Table or Accessors.

For edge cases, lookupSwitch must still fall back to CreateSwitch when FirstOrDefault finds no match. The Where predicate is deferred, so it must still compare GetId against GetSortId(this) at enumeration time. Renaming the lambda parameter does not affect that. The ref parameters on FloatToString and WaitToString stay ref. Only the names change.

A test should fix the observable behaviour. nameValueSort for a known name, value and wait should produce the same string as before, with both single spaces in place. useExternalApplicationTrustList should return the same answer when the name matches the shut-down PC value and when it differs. lookupSwitch should return the matching switch when one exists and a definition switch otherwise. A check that each table, once initialised, has the same length and slot order as before would catch any accidental reordering. Beyond that, a clean build is the main proof that every reference was renamed.